When I assign an entity to ReportablePaymentSummaryField, the stored foreign-key id is not updated, so the reference and its id drift apart and saving writes the old key. I want setting the reference, or clearing it, to keep the key in step. The reverse-side collection should stay as it is.

The ReportablePaymentSummaryField setter does little today. It compares the new value with _ReportablePaymentSummaryField.Entity, raises SendPropertyChanging, swaps the entity and raises SendPropertyChanged. It never touches _ReportablePaymentSummaryFieldId. So after I assign a different summary field, the in-memory key still holds the old value. The comment already says this differs from EmployeePaymentSummary. That is the cause of the mismatch when the record is persisted.

I want the smallest fix. Inside the existing change guard, after the entity is assigned and before SendPropertyChanged fires, I set the id from value.RecordID. When the value is null I reset the id to default(int). I am not adding reverse collection maintenance the way EmployeePaymentSummary does, because that is a larger behavioral change than this needs. I will update the comment so it matches the new behavior. A test should cover three things: assigning an entity sets the id to its RecordID, assigning null sets it to 0, and reassigning the same entity raises no change notifications.